ConfirmPurchase sets its amount label through a temporary local that is used only once, in both the token-purchase and currency-purchase paths. This is part of a wider tidy-up of small redundancies in the UI scripts. The wanted result is simpler code with identical on-screen behavior.

In ConfirmPurchase, EnoughTokens and EnoughCurrency each call MenuManager.instance.ConvertToSortedString(Amount), store the result in a local string called amount, and on the next line assign that local to AmountLabel.text. The local is read nowhere else in either method, so it adds a line and a name without adding clarity. I will assign the formatted string straight to AmountLabel.text. This matches the rest of the cleanup: EndScreen returns builder.ToString() directly, and UIManager.ConvertToTime loses a stray extra semicolon.

Behavior does not change. The same call runs with the same Amount, and the icon toggling that follows (SoftIcon, HardIcon, the Tokens loop) stays exactly as it is. Nothing else in the file needs to change. No new test is needed. A quick manual check is enough: the confirm dialog should show the same sorted amount string for both token and currency purchases as it does now.